The lottery result handler is hard to read: the drawn item lives in a variable called `sectestitem`, which looks like leftover test scaffolding, and the skill count is `n_sn`, which says nothing. One array allocation also ends in a stray double semicolon. Please clean this up so the names describe what they hold. Behaviour must not change: the same fields are read in the same order, and the log line, the item handed to the lottery screen and the TalkingData event all stay the same.

When `state == 1`, the handler builds an `SAItem` from `bsr`. It reads an int id and then a short count. It sizes the `skillId`, `skilllv` and `skillValue` arrays to that count. For each entry it reads an int, a byte and a double, and it adds each one to a debug string. It then logs the item and disposes the reader. Last, it passes the item to `LotteryFunc.SetLotteryItem` and fires `TalkingDataManager.OnEvent` with the item id. The logic is fine. The trouble is only the names: `sectestitem` reads like a temporary test object and `n_sn` gives no hint that it is the number of skills. The `skilllv` allocation also has an extra empty statement.

I'll rename `sectestitem` to `item` and `n_sn` to `skillNum`, and drop the extra semicolon. This is purely local. Both names are locals in this method, so nothing else in the project needs to change. I'm leaving the field names on `SAItem` alone, including the oddly cased `skilllv`. Renaming those would reach into every other place the type is used, and that goes beyond a readability pass on this handler.

The read order has to stay exact, because the reader is a sequential stream. The same goes for the log text and the `"抽到物品"` event prefix. `SetLotteryItem` must still run before the event, as the existing comment says, and `EndWait` must still be called afterwards for every state. A test should feed a known buffer with several skills and check that the id, the three arrays and the logged string match what came out before. It should also cover a zero skill count, which gives empty arrays and an empty `msg`.